Storage material bills (receipts, issues and the like) already carry a material detail list, but shared UI code cannot reach it without knowing each concrete bill type. The common bill edit form should bind the material grid for any storage bill, as it does for material plans.

BaseStorageMatBillBiz<T> sits on BaseMatBillBiz<T> and today implements only IStorage. Its own summary says it adds the warehouse, the reporting department and the material details. Even so, nothing lets a caller treat "a bill with a material list" as one type. The material plan base, MatRequestPlanBaseBiz, implements IStorageBillMatList and exposes a SubList of StorageBillMatList. The new bill edit control binds its grid to the bill's SubList, so storage bills need the same contract. Otherwise that code would need a type check or reflection for each bill class.

The simplest fix is to declare IStorageBillMatList on this base class. Every derived storage bill, including CustomMatInStorageBuyBillInstanceBiz, then gets it for free. I am also bringing in Jalvovia.BizInterface, which the related bills use for IActivity. I still need to confirm that this class's existing SubList matches the interface's member name and type exactly. A test should cast a concrete storage bill to IStorageBillMatList and check that it returns the same list instance the bill holds.